Several end-to-end tests read the elevated program's log files the same way: they glob the folder named by SYSTEM_INTERFACE_LOG_FOLDER and read every line inline. That knowledge should live in one place in the test support code. Then tests can ask for the log lines without repeating the folder and file-pattern details.

Right now ElevatedModuleTests reads the log itself. It calls Directory.GetFiles on the SYSTEM_INTERFACE_LOG_FOLDER environment variable with the pattern "SystemInterface-*.log" and flattens the results with File.ReadLines. It then filters for lines containing "Loading module" and asserts that the elevated module ID appears and the plain one does not. HostServiceRequestTests repeats the same globbing to check for the signature message. If the variable name or file pattern ever changes, both copies have to change together.

I'll put a static ElevatedLogLines method on the StandIn support class. It returns the lines lazily, like the current code does, and each test keeps its own filter. That class needs the System.Collections.Generic and System.Linq usings. Behaviour should stay identical, and the existing assertions already pin it down. Other tests that might still read the log inline are probably worth a look too.